Toolbar setup code on many pages carries a redundant cast whenever it assigns the hamburger and right-arrow icons from `propertyConfig`. One response-parsing line also has needless parentheses. The noise makes these pages harder to read. The code should be tidied without changing what the toolbars show or do.

Each page builds its toolbar the same way. On the side-menu path it adds an item with `HamburgerImage` and, on all but one page, `propertyConfig.HamburgerName`; otherwise it adds a right-arrow item that pushes `DashBoardPage`. Every `Icon` assignment wraps the config value in an explicit `(FileImageSource)` cast. That cast is probably redundant. Either the config properties are already typed for `Icon`, or they are strings that convert implicitly. I'll drop the cast at every site across the view and hamburger pages so they all stay consistent. I'll also simplify `(text).Split('&')` to `text.Split('&')`.

The one real risk is a property whose declared type is a base `ImageSource`. That would need a downcast, and removing it would stop the build. So I'll check how `HamburgerImage` and `rightArrow` are declared before relying on this.

No behaviour should change: same icons, same order, same commands. The parsing still reads `response[2]`, and too-short responses are still caught. A clean build plus a quick look at both toolbar variants on a page confirms it.